Exterior and outside-air ceilings should get the same temperature-gradient correction as flat roofs. In the ISSO 51 heat-loss calculation, a part bordering the outside gets a vertical air-temperature correction only when it is a floor (DT2) or a roof sloped 15 degrees or less (DT1). A part typed as a ceiling that borders the outside gets no correction, so its transmission loss comes out too low. That matters for imported data, where floor/ceiling parts arrive as ceilings. Exterior ceilings should use the room's DT1 in both the adjacent-temperature path and the temperature-factor path.

Both branches for BegrenzingTypeEnum.Exterior and OutsideAir apply the same rule today. In the branch that sets T_adj to T_e, and in the branch that computes f, a correction applies only when the part is a Floor or a Roof with Inclination of 15 or less. A Floor takes Room.DT2, a flat Roof takes Room.DT1, and any other part gets nothing: DT2 stays at its default and f stays 1. An EnvelopePartType.Ceiling part next to outside air falls into that last group. Physically a ceiling to outside air is the same surface as a flat roof, since warm air collects under it, so leaving it uncorrected understates Phi_T. The enum now maps the Dutch Vloer_Plafond onto Ceiling, so this case will probably come up more often.

I'll extend the condition and the matching ternary in both places so that Ceiling takes DT1. Because && binds tighter than ||, a Ceiling qualifies at any inclination and the 15-degree limit still applies only to Roof, which is what I want. Ceilings probably don't carry a meaningful Inclination. I could default every ceiling's inclination to 0 so it passes the roof test, but that would hide the intent and depend on input data. Floor stays first in the ternary, so floors keep DT2. Both code paths must change together, or T_adj and f would disagree for the same part. While I'm in the file, I'll drop the unused System.Runtime.CompilerServices and System.Security.Policy usings.

A test should build a room with an exterior Ceiling and a nonzero DT1. It should assert that f equals (T_i + DT1 − T_e)/(T_i − T_e) and that the transmission loss rises by the matching amount. It should also check that a Roof steeper than 15 degrees still gets f = 1 and that a Floor still uses DT2. Other places that special-case Roof, such as ground or inside boundaries, probably need a look to see whether Ceiling belongs there too.